The sign-in dialog has two awkward call sites. Its width scaling reads oddly as an extension call on a cast expression. The "contact support" action passes an explicit null with a comment just to say "no extra query". Both should read cleanly, with the same behaviour for users.

Right now Width computes 90% of applicationManager.Width, casts it to int, and calls Unscale as an extension method on that value. ContactSupport calls urlOpener.OpenUrlWithModelerQuery with the support address and a literal null as the second argument, and needs a comment to explain what the null means. I want to call DpiUtil.Unscale directly with the scaled width, so the DPI helper is named at the call site. For ContactSupport I want the overload that takes only the URL. The arithmetic and the cast stay the same, so the width result should not change.

This means the opener needs a one-argument call, probably an overload or an optional parameter. DpiUtil.Unscale also has to be callable as a plain static method, so its signature needs a look. Other callers that pass null explicitly might be switched too. A test should check that ContactSupport opens the support URL with no extra query appended, the same as the null case did before.